GameService has picked up small readability problems. Some places spell out the full Big.BigDouble even though the file mostly uses plain BigDouble. System.Exception is written out in full in one catch. A null argument to SetParent carries a needless cast. calculateNewPrestigePoints copies its parameter into a local variable under a different name, which hides what the formula actually works on. I want these cleaned up so the file reads consistently and the prestige formula is obvious at a glance. Behaviour must stay exactly the same: seed counts, the profile-picture error handling and the loading-screen transition should all work as they do now.

The file already declares m_prestigeDenominator and the calculateNewPrestigePoints signature with bare BigDouble, but SunEventProfit and seedsFromPrestige (field and initialiser) use Big.BigDouble. Writing the same type two ways makes a reader wonder whether they differ. Since the bare name already compiles here, I can drop the Big qualifier on these three. I should still confirm that no other BigDouble type is in scope, so the short name keeps meaning Big.BigDouble. The catch around the texture save and Destroy in the profile-picture code uses System.Exception. Shortening it to Exception depends on a System using directive at the top of the file, which I need to check rather than assume.

In calculateNewPrestigePoints, prestigePoints is just an alias for currentGenerationEarnings and is never changed. Its name is misleading, because the value is earnings, not points. Using the parameter directly inside the Pow call makes the formula match its comment: 1337 × (earnings / denominator)^root, rounded with RoundSmall(200), plus the intercept. That leaves one name fewer to track. I'm not rewriting the formula itself or renaming locals like intersect. That would go past a pure readability pass and risk a change in results.

In ShowClouds, the (Transform)null cast is not needed to pick an overload. Transform.SetParent probably has only one two-argument form, so null with false should still resolve without ambiguity. I'll confirm it compiles cleanly. The call keeps the canvas at the root without preserving world position, as before.

A similar readability pass is happening in GiftingManager, so I'll keep both in the same spirit. It renames the misleading blocking parameter to interactable and writes count != 0 in place of !(count == 0). No behaviour should shift anywhere. For tests, I'd pin calculateNewPrestigePoints against the example in its comment. With a denominator exponent of 6, root 0.5 and intercept 0, earnings of 4e6 should give 2674 seeds, and zero earnings should return just the intercept. I'd also want a check that seedsFromPrestige still starts at zero.